After a bin is reset with a single crop and grade and then takes in grain of another crop and grade, the bin listing for the farm should show the combined inventory and mark the bin as holding several crops and several grades. This behaviour needs a regression test so that the bin's mixed-contents flags stay trustworthy.

The only change is a new test in this test class; no production code changes with it. The test sets up one bin, "Bin 1", on farm 1. It then records two transactions. The first is a RESET into the bin of 100 units of crop type 1, grade "1". The second, a day later, is a move from field 5 into the bin of 50 units of crop type 2, grade "2". It then calls FarmBinDetailsLight.GetAllByFarmId(1). I expect the reset to count as a starting point, with the later inflow adding to it and not being lost.

The test should check that exactly one bin comes back and that fbn_CurrentInventory is 150. It should also check that both fbn_IsMultipleCrops and fbn_IsMultipleGrade are true. A likely risk is that the reset is handled as a baseline that hides the crop and grade it carried, so the bin looks single-crop after the second inflow. I haven't confirmed how GetAllByFarmId derives these flags, so that still needs a look. The dates differ by one day, so the order of the two transactions is unambiguous.